Field naming across the Dragoon game code is inconsistent. Some private fields use PascalCase, as if they were public members. Examples are RestFrames and Timer in the bout controller, Animator in CostumePlayer, Stream in the input controller, and Items, Count and Step in Splatter. Meanwhile ElapseTimeCounter exposes a public field named frames in lowercase. This makes it hard to tell at a glance what is part of a class's surface and what is internal. The naming should follow one convention: camelCase for private members and PascalCase for public ones. Behaviour must not change.

The bout controller keeps two private fields, RestFrames and Timer, that look like public members. RestFrames counts down the frames in each step. It is set to 180 on round setup, 60 on "Fight!", and 240 on the result steps. Timer is the ElapseTimeCounter that the controller starts and stops through IsPlaying and reloads from settings.FramesPerRound.Value through its frames field. That field is the mirror-image problem: it is public but lowercase, so reading Timer.frames gives no hint that a private-looking name is public API.

I want one rule everywhere: private fields in camelCase, public fields in PascalCase. In this file, RestFrames becomes restFrames and Timer becomes timer. The constructor already names its parameter timer and assigns through this.Timer, so that qualification stays and there is no ambiguity. On ElapseTimeCounter, frames becomes Frames. Its own Update method reads and decrements the field, and TimeDisplay reads it for the seconds and frames it shows, so both need updating. TimeDisplay also has a private Timer field that should become timer for the same reason. I considered turning Frames into a property, but that goes beyond a rename. The goal is consistency, not an API redesign, so it stays a field.

The same treatment goes to the other offenders. Animator becomes animator in CostumePlayer. The private Stream list becomes stream in the input controller, while the public Stream members on Replayer and Recorder that it is assigned to keep their names. Items, Count and Step become items, count and step in Splatter. Splatter is the one case needing care: it inherits from DrawableGameComponent, which has its own members. The lowercase names remove any risk of Count or Step being confused with an inherited or public member, and Visible is untouched. Every use inside each class has to move with its field. Any other file that touches Timer.frames probably still needs a look, since a public rename breaks external callers at compile time rather than silently.

This is purely a naming change, so the test is that behaviour is identical. The countdown values should be unchanged: a round should still wait 180 frames before "Fight!", clear the message 60 frames later, and hold each result step for 240. The timer should still fire TimedOut exactly when Frames reaches zero during play, and the clock display should show the same values as before. A clean build is the main check that no reference was missed.